Files and folders whose names contain a backslash, double quote, question mark, or angle bracket are refused as invalid, even though the repository accepts those names. Such items cannot be created or uploaded. Only characters the JCR repository itself disallows should be refused.

Right now checkIfNodeNameIsValid rejects empty or blank names, "." and "..", and any name containing a character in m_refusedNameChars. That set mixes JCR's rules with Windows filename rules: it includes backslash, double quote, question mark, less-than and greater-than, which JCR allows in names. I will cut the set down to the slash, colon, square brackets, asterisk and pipe, and update the comment to say these are the JCR-disallowed characters. I am keeping a single shared set rather than splitting it on the isFile flag, because the repository's name rules do not depend on whether the node is a file.

The new comment also mentions control characters. I still need to check that the function body rejects them and does not only claim to. Names that now pass may still contain characters Windows forbids, so local cache or download paths built from node names probably need a look. A test should confirm that names with "?", "<", "\"" or a backslash are accepted, that ":" "[", "*" and "|" are still refused, and that empty, ".", and ".." are still refused.